The test helpers for modal dialogs and listings in the PosteWin tests can only find a control by its name in the form's control tree. That is not enough to drive the program's own windows the way the program does. The tests need to reach the default form instances the program uses, and to call the handlers of those windows, including private ones. They also need designer items that are not in the control tree. The helpers should also sit in a namespace with the tests that use them, so those tests can exercise the real menu paths.

Today the module Dialogs2Pruebas has a Ctl that calls f.Controls.Find(nombre, True)(0) and returns a Control. That only reaches things placed in the control tree, and it fails on any component the designer declares, such as a non-visual one. It also gives no way to get at the form instance the main window itself opens through My.Forms. If a test builds a new FListadoVanos, it tests a different object than the one BListadoVanos_Click fills. So the new listing tests need the program's default instance. They look it up by reflection: they take the program's assembly through GetType(CGeneral), find PosteWin_v4._0.My.MyProject, and read its Forms property and then the property named after the form.

To drive the main window, I want an Ejecutar that finds a method by name and argument count, with public and non-public, instance and static binding. It should take either an object or a module name string resolved under PosteWin_v4._0, so that MExportarDataGridView.Exportar_DGV_a_CSV can be called too. Matching on count alone picks the first overload, which is probably fine for these handlers but worth keeping in mind. Ctl moves to reading the designer's generated property by name, which covers components as well as controls, so its return type widens to Object. Callers will need to cast, as the listing tests do with DataGridView. A name with no such property will now throw a null reference rather than an index error.

I wrap the module in Namespace Dialogs2 so it lines up with the test classes there. The tests should pin down that the listings opened from the main window show the calculated spans, poles and cantons, and that the export writes the CSV.